When a hydrology run finds that the previous run's hotstart file is missing or no longer fits the current catchments, it falls back to a cold start with full spin-up. The fallback is only partial, though. The recorded hindcast still reflects the short hot-start window, and the rain is prepared for that short window, not for the whole spin-up period. The fallback run should behave exactly like a genuine cold run: a hindcast equal to the spin-up duration, and the same flows a cold run would produce for that time of forecast.

Today the hotstart decision is made late. `startTime` is first used to save the initial execution status, and `execution.Hindcast` is set from `timeOfForecast - startTime`. The code between that point and the engine setup probably builds the rain inputs and `lis` from that same window. Only after the `HydrologyComputeEngine` is constructed does the code check the previous run's file. If the file is absent or `IsFileValid` rejects it, it moves `hydrologyEngine.StartTime` back to `timeOfForecast - this.model.SpinupDuration`. By then the hindcast is already recorded for the hot window, and the inputs likely cover only that window. The engine spins up over a period it has no rain for, so the fallback is not a real cold run.

The fix is to make the decision before anything depends on `startTime`. I'll compute the hotstart path and validate it right after the execution is created. On failure I'll reset the local `startTime` to `timeOfForecast - this.model.SpinupDuration`, trace the error, and clear the path. Everything downstream then follows naturally: the hindcast, the rain window, and the engine's start time. At engine setup only one thing is left: assign `InputHotstartupFile` when a valid path survived. Patching each downstream value separately would keep three places in sync by hand, and that is how this bug arose.

One catch is that the checker was built from `lis`, which doesn't exist yet this early. I'll build it from `this.outputs`, wrapping each output in a `HydrologyComputeItem` with an empty collection. The validity check is about whether the file fits the catchments, so it probably needs only the output identities, not the rain samples. I still need to confirm that `HydrologyComputeHotStartFile.IsFileValid` doesn't read anything from the items' data. There are two edge cases. With no previous run, nothing changes. With a previous run whose file is merely missing, `File.Exists` short-circuits before the checker is consulted.

The existing test runs hot, imports a scenario with two storages, and runs again. It should keep asserting success and a first flow sample at 10:10. It should also pin the recorded `Hindcast` to 30 minutes. Most importantly, it should check that the SC1 and SC2 flows match, sample for sample, a fresh cold run of the same scenario at the same forecast time. That comparison is what shows the rain now covers the whole spin-up period.